The save and bulk-update code in this examination authoring and moderation form is hard to read. Variable names mislead: a list of tab text-box fields is called `surfaces`, and a parsed last-used code number is called `curDate`. Calls are cluttered with `(object)` casts. Enum values are passed through `GetHashCode()` just to get their integer, and a comment is needed to explain that this is harmless. The code should say what it means while saving exactly the same records and values, so maintainers can follow and change it safely.

Right now the code that finds child-surface repeaters repeats one query in four places: the save path, the bulk path, the read-only child field path and the bulk child field path. Each one asks `xData.GetTypedByCriteriaSpecific` for active, top-level text-box `oSurfaceField` rows of the child surface and stores them in a variable named `surfaces`. These are not surfaces. They are the fields whose `recId` goes into each tab's repeater id, and the comment above already says that. Renaming the list to `tabFields` in all four places makes the `Count > 1 && isTabbed` check and the loop over `oChld` read correctly. Each name is local to its own block, so there is no collision.

The surface-code block has the same kind of problem. It declares `curDate`, but the value it holds is the number parsed from `Session["surfaceCodeUsed"]` after its first character, and that number is written into `code.lastUsed`. I'll call it `lastUsed`. The comment there refers to the variable by name, so its wording has to change with it. The assignment from `code.lastUsed` just before `TryParse` is overwritten by the `out` argument either way, so the rename does not change what gets stored.

The `(object)` casts on the fourth argument of `xData.UpdateTyped`, and on `ParentSurfaceItemId` in the `CommandEventArgs` constructor, look like noise. Conversion to object is implicit, and the int is boxed the same way with or without the cast. The one risk is overload resolution. If `UpdateTyped` has an overload that takes a more specific type, or a generic one, dropping the cast could pick a different method. I still need to check that it has only the object-taking signature before I remove the casts. The alternative is to leave the casts alone, but they suggest a conversion is needed when it isn't.

The `GetHashCode()` calls are the subtler part. In the name-field lookup, `((int)pNums.FieldType.name).GetHashCode()` is called on an int, which returns the same int. Concatenating the int directly gives the same criterion string, so the comment explaining this can go. For `oNote.moduleId` and `oNote.typeId`, the cast applies to the result of `GetHashCode()` on the enum value. For an int-backed enum that is the underlying value, so `(int)pNums.Module.Surface` gives the same number. I should confirm that `pNums.Module` and `pNums.NoteType` are probably plain int enums. If either had a wider underlying type, the old and new values could differ for large members.

The other partial-class files for this control get the same treatment, and those renames are also only local names. `strS`/`stringVal` become `segments`/`segment`, `cb` becomes `partList`, `contrl` becomes `fieldRow`, `cnum` becomes `nextNumber`, `tb` becomes `link`, and the loop variable `item` becomes `parentField`. Their comments already describe behavior without naming the old variables, and the conditions and substrings stay the same. I'll keep each rename inside its own scope so no outer variable is shadowed.

Nothing in the behavior should change. A test should pin down that saving a tabbed child grid still finds the same `rpt…Child{recId}…` repeaters. It should also check that a bulk update writes a note whose `moduleId` and `typeId` equal the numeric values of `pNums.Module.Surface` and `pNums.NoteType.System`, and that the name-field query still returns the same field. For the surface-code path, the test should set `Session["surfaceCodeUsed"]` to a prefix followed by digits and assert what `lastUsed` ends up as on each active code of the user, so the rename is shown to store exactly what was stored before.